After a hit removes a life marker, the game keeps raising errors on every physics step for as long as the life count stays the same. Losing a marker should play its explosion once, remove the marker, and leave the error log clean.

FixedUpdate checks only valuellifes (plus dificuldade for the fourth marker), so the matching branch runs on every fixed step, not just once. The first pass spawns explosionLifes at the marker and destroys it. Once the object is gone, the next pass reads lifeN.transform on a destroyed object and probably throws, again and again, until valuellifes changes. That floods the error output.

I could add per-marker "already removed" flags, or change valuellifes once a marker is consumed. But other code probably reads valuellifes, so I would rather not touch it. Adding a null check on the marker to each condition is the smallest fix. It also covers a marker that is missing from the scene. The test should play through all three hits, wait several more seconds, and assert that the screen stays unchanged and nothing was written to the error stream.